The map and collection types used throughout the XML/RSS data provider expose their basic operations under unclear one-letter names. Adding an entry is spelled Q on some maps and b on others. Lookup is h or T, and b() also means the entry count. Reading code like `SplitAggregates.h(key)` or `elementMap.Q(...)` needs a trip to the class each time, and it is easy to confuse insert with count. I want these maps to use conventional, self-describing names for put, get and count at every call site. Behaviour must stay exactly the same, so the parsing and error-handling logic can be reviewed and maintained with confidence.

This method builds several lookup tables from the request. `elementMap`, `arrayMap`, `AggregateMap` and `delimitedMap` are `ColumnMap`s filled by pairing each path with its name, and `SplitAggregates` is a `TypeMap<string,string>`. After parsing it checks the result-code and error-message entries in `Handler.G()` and throws a `CacheException` when the code does not match the success code. Later, when rows are built, it copies pushed response headers from `HttpConnection.G()` and writes split aggregate values under the names held in `SplitAggregates`. The code itself is fine. The trouble is that the same operation has a different opaque name depending on the receiver: `ColumnMap` inserts with `Q`, `TypeMap` inserts with `b` and reads with `h`, and the header map reads with `T`. In the sibling files, `b()` is also used as the element count, so `b` means insert in one place and size in another.

I'm going to rename these members on the collection types to `Put`, `Get` and `Count`, and update every caller across the provider at the same time. I considered adding the readable names as aliases beside the old ones. I decided against it, because two names for one operation would keep the confusion going, and readers would still meet `h` and `Q` in older code. A straight rename lets the compiler find every remaining caller for me. `Count` becomes a property rather than a method, in line with how .NET collections usually expose size.

I'm keeping the scope tight. Only the put/get/count members are renamed. Other short names on other receivers, such as `row.Jl`, `row.JO`, `xml.q`, `Request.vt()`, the `vS`/`vI`/`Av` accessors on the source, and the `T()` call on `repeatLookAheads`, are a separate question. I'm not touching them here, so each change stays mechanical and easy to review. The `Handler.RM`/`RR`/`RH`/`RK`/`RJ` setters also stay as they are.

Several edge cases depend on semantics that must survive the rename unchanged. `SplitAggregates` is guarded by `ContainsKey` before insertion, so the first name for a repeated path wins. Whether `Put` overwrites or throws on a duplicate should match what `b` did, and I still need to confirm that in the class itself. The same goes for `ColumnMap.Put` when the same key is added twice: the result-code and success-code entries could collide with a user-supplied element path. The header lookup casts the result of `Get(header)` to `string`, so `Get` must still return `null` or the same object type for a missing header. The result-code check calls `.Get(0)` on the looked-up value, which means the handler's map returns a list-like value, and that return type must not change.

Beyond this file, the member definitions on `ColumnMap`, `TypeMap`, the type returned by `Handler.G()` and `HttpConnection.G()`, `ClaimCollection`, and whatever backs `jsdn`, `WRP`, `xpath_wt` and `fek_ftsr` all need renaming. The other provider sources need their calls updated too: the query builder, the key normalizer, and both XML stream readers. Any reflection or string-based references to the old member names would not be caught by the compiler, so I still need to search for them.

Since no behaviour should change, tests should pin down observable results rather than the names. They should check that element, array, aggregate and delimited mappings still produce the same columns, and that a repeated split-aggregate path keeps its first name. A mismatched result code should still throw with the message from the error entry, and a pushed response header should appear under `header:` plus its lowercased name. Count-driven paths, such as column-name array sizing and the flatten-records flag, should also behave the same for empty and non-empty maps.